On the main settings page, tapping the "Did you know" help tips entry can open the tips settings screen more than once after the page has been refreshed a few times. One tap should open exactly one screen, however often the page is updated.

In updatePage, helpTipsWidget is passed to Widgets.CreateClickableText, and the result is assigned back to it. Then a lambda that shows a new TipsSettingsScreen is attached to ClickDelegate, and this happens on every update. If CreateClickableText returns the existing widget when it gets one, which the comment next to it hints at, every refresh adds one more handler. After a few refreshes, one tap opens a stack of screens.

The simplest fix is to note whether helpTipsWidget is null before the call and attach the handler only in that case. Removing the old handler before adding a new one would only work if the lambda were kept in a field, because each lambda is a new instance and cannot otherwise be unsubscribed later. I assume the first call is the one that creates the widget. If CreateClickableText can sometimes return a different widget for a non-null input, the new widget would end up with no handler, so that is worth checking. A test should call updatePage several times, tap the widget, and confirm that exactly one TipsSettingsScreen opens.